The doc comments on the terminal server opcodes no longer match the wire format. FontSize claims an int32 little-endian payload, and SessionClosed and OutputDropped leave their payloads undocumented. Anyone writing a client from these comments will decode the messages wrongly, so they need to describe the real payloads.

In TerminalServerOpcode, FontSize is documented as carrying an int32 little-endian value. The payload is really a single unsigned byte giving the size in pixels. SessionClosed has no summary at all, though it carries a UTF-8 reason. The OutputDropped summary says output was dropped but not that the payload holds the dropped byte count as a big-endian uint64. The client-side FontSizeStep comment on TerminalClientOpcode has the same stale int32 wording; it should say one signed byte, since the step can be +1 or -1. I'm correcting both enums together so the two directions stay consistent.

This touches only comments, and the enum values do not change. I still need to look at the real encoders and decoders to confirm the byte widths and endianness before I commit the wording. The odd one is OutputDropped, which is big-endian while the other multi-byte payloads are not, so it deserves a check. A round-trip test per opcode should pin the exact payload length and byte order.